`DataBase.AuthenticateApiKey` accepts an empty key when no secret key is configured for the integrations. It should only accept a key that matches a configured, non-empty secret. An empty or unset secret should never count as a match, so that an unconfigured setup does not authenticate API calls.

Today `AuthenticateApiKey` reads `SecretKey` from the first row of its lookup. It returns false only when `key != secretKey`. When the stored value is an empty string and the caller passes an empty string, the two compare equal and the method goes on as if the key were valid. I want the method to return false whenever the stored secret is empty, whatever the caller passes. I'll add that to the existing early-return condition. This keeps the rest of the flow unchanged and avoids a separate check on the incoming key.

The existing test blanks only Web2Print, and there `AuthenticateApiKey("")` already comes back false, probably because ElsaVexPay's key is still set and drives the lookup. So I'll extend the test to also blank ElsaVexPay and then assert that the empty key is rejected. The earlier expectations stay as they are, and the result gains a sixth value, false.